When a user creates a new measure unit from the creation popup, it always lands in the dosage unit list, even when it is a concentration unit with a slash or backslash in its name, such as mg/ml. The duplicate-name check also ignores existing concentration units, so a duplicate can be created. Separately, an empty dosage or concentration value passes validation. New units should go to the right list, duplicates should be caught across both lists, and missing values should be rejected.

Right now, after `measureUnitOfWork.SaveEntity` succeeds, the new measure always goes into `DosageMeasureUnits`. Concentration units use a ratio notation, so I sort by the description: if it contains '/' or '\\', it goes into `ConcentrationMeasureUnits`, otherwise into `DosageMeasureUnits`. That keeps the decision next to the add and needs no new field on the entity. The catch is that a dosage unit whose name happens to include a slash would be listed as a concentration unit, which I accept for this convention. The duplicate check in the description validation only searches `DosageMeasureUnits`. I widen it to search both collections combined, with the same trimmed, culture-invariant, case-insensitive comparison, so a name already used in either list is rejected.

In `IsValidValues`, the current checks for `BcAgentDosage` and `BcAgentConcentration` only fire when `_stepNumber > 0` and the value is `<= 0`. A null value compares false, so an empty field slips through at any step. I add an explicit null check ahead of the existing condition, and it applies regardless of step. The concentration branch still shows `AppResources4.BcAgentDosageNotValid`, and I leave that message as it is.

Tests should cover: a slashed description ends up only in the concentration list; a plain description ends up in the dosage list; a duplicate of an existing concentration unit is rejected; and a null dosage or concentration fails validation at step zero.